Several test classes each carry their own private copies of the same reflection helpers (read a private field, invoke a private method) and the same "pump the message loop until a condition holds" loop. The copies differ in names, binding flags and return types. I want every test class to use one shared set of these helpers, so the tests read alike and a fix to one helper reaches every test. Test behaviour must stay the same.

This test class defines its own static `field` and `call`. `field` reads a field through the `all` binding flags. `call` always looks the method up on `ToolBuilderForm`, whatever the owner is. The class also repeats the ten-second `DoEvents` loop inline, where it waits for `getNodeWithPath` to find the tree node. The other test classes have near copies of the same helpers. The tool builder tests look only at non-public instance members and already have a `waitFor`. The screenshot tests call theirs `Get` and `Call`. I plan one static helper class in the `Tests` namespace that looks up public and non-public, instance and static members. Each test file pulls it in with `using static`, so call sites keep the short names `field`, `call` and `waitFor`.

The one catch is in `newTool`. It invokes the static `createTool` with a null owner. The shared `call` looks the method up on `owner.GetType()`, which would throw on null. I will not add a null branch or a type parameter to the shared helper for this single use. Instead, that one call does its own `GetMethod` on `ToolBuilderForm` with `all`. The node wait becomes `waitFor(() => node() != null)`. Its return value can be ignored: as before, `SelectedNode` gets `node()` afterwards, even if that is still null after the timeout. The `all` flags stay, because the inline reflection in this file still uses them.

Nothing new needs its own test. The existing tests in all three classes must still compile and pass. Those in the tool builder class matter most, since their helpers now also see public and static members. There, a lookup that used to find nothing could now probably match a different member, and that is worth a look.